The navigation path on a panel page (e.g. from GetNavigationPath) can show ancestors repeated. The ancestor list keeps growing each time it is computed, so a second computation in the same control adds a duplicate set of entries. Each call should give just the current ancestor chain.

The routine that walks up from the Item whose ID equals _curPageItemId looks that node up with SelectSingleNode, climbs two levels per step because of the wrapper node, and appends each ancestor ID to _navPathAL. It never empties the list first. If the routine runs more than once on the same control instance, for example during panel building and again when the page asks for the navigation path, or after the current item changes on postback, the old IDs stay and the new chain is added after them. The result is a path with duplicated or stale segments.

The simplest fix is to clear _navPathAL at the start of the routine. I prefer this to guarding the callers or recreating the list, because the list object may be referenced elsewhere. Clearing also covers the case where no Item matches: the list ends up empty, not left with a previous chain. I will update the summary to say the list is filled afresh. A test should render a page that reads GetNavigationPath and check that each ancestor appears exactly once, including on a postback.